Code in the suite uses members on Cascade XDoc types, such as CscDocumentReviewRuleFailuresClass, that the interop wrappers do not declare, so those callers do not compile. The missing members need to be declared on the existing types, as interfaces and coclass classes, without rewriting each wrapper file by hand.

Today CscDocumentReviewRuleFailuresClass is a plain class. It is a ComImport coclass that implements ICscDocumentReviewRuleFailures and CscDocumentReviewRuleFailures, and its body holds only the members written here, such as ConfirmAllowed. The missing members are being supplied from a separate file that reopens each interface and each ...Class as a partial type, with DispIds that continue after the highest one each type already has. C# rejects a partial declaration unless every part carries the modifier. So this class has to become partial, and so does every other wrapper type the new file extends. The attributes, base list and existing members stay as they are.

Making the wrappers partial is better than editing every wrapper file, because it keeps the generated additions in one place. I still need to check that the other wrappers and interfaces this file extends are marked partial too. The test is a build of the suite: callers should compile, and no DispId should be declared twice on the same type.